The interop wrapper methods on the type-system classes name their temporary marshalling objects wrapper, wrapper1, wrapper2, strData0, arrlandata_..., ret2 and the like. These names say nothing about which argument or result each object carries, so it is hard to check that Owner, CustomImpl, Name, Value or Description reach the native call in the right position, or which object holds the returned value. I want those locals named after what they hold, across the affected classes, so the argument order can be read at a glance. Behaviour and public signatures must not change.

Each of these methods follows the same pattern. It builds one StringWrapper or VariantWrapper per managed argument, builds an empty wrapper for any output, passes the m_str or Pointer fields to a Native entry point, throws through NativeException.Throw when the return code is negative, and converts the output with ToString or ToObject. The logic is fine. The problem is that the locals are numbered by declaration order and not named by role. In CreateCDefinitionOfMethod, for example, I have to count to see that wrapper carries Owner, wrapper1 carries CustomImpl and wrapper2 receives the result. A swapped pair in a line like that would compile without complaint and fail only at runtime.

My plan is a naming convention. Inputs take the parameter's name plus a suffix for their kind: nameStr, valueStr, descriptionStr, ownerStr, customImplStr, dataVariant, formatVariant. Outputs are called result. In the other classes, outputs that come from several out parameters get role names instead: dtsStr, licsStr, libStr, moduleStr, ttsStr. The array wrapper with the unclear arrlandata_ prefix becomes arr_SymbolInfo, which matches the str_InstanceName already beside it. In the type factory, ret2 becomes ret.

I considered naming the output after the return value in every class. But in this file, ret already holds the native return code (var ret = Native.ITcType_...). So result is the name that does not clash there. In the factory methods the code is held in hr, which leaves ret free for the SharedHandle. In StringToByteArray the input wrapper keeps its name wrapper and only the output becomes result. The parameter there is already called valueStr, so the obvious suffixed name would clash with it. I would rather leave that one alone than pick an awkward name. The same check matters for AddTmpProperty: valueStr is fine there, because the parameter is Value and not valueStr.

The edge cases are about keeping behaviour identical. The using var declarations dispose in reverse order of declaration. I keep the declaration order, so the disposal order stays the same. The out arguments still target the same m_str fields, and a rename cannot change the marshalling. I must keep each native call's argument order exactly as it is while I rename. That is the one place where a careless edit could silently swap strings. For the ref-parameter export, the comments about assigning only after a successful call still hold, because the assignments stay after the hr check.

Other classes with the same numbered-wrapper habit should get the same treatment so the convention is consistent: the TML description export, the module-instance import and export, SymbolInfo and SymbolInfoOfCtx, and the type factory create methods. Further wrappers elsewhere in the project probably still use the old style and need a look. I will not touch public parameter names such as Owner or pDTs, because callers may use them as named arguments.

For testing, a clean build is the first check, since a missed reference will not compile. Beyond that, I want tests that pin down argument routing rather than the rename itself. One test passes distinct values for Name, Value and Description, and for Owner and CustomImpl, and checks that each lands where expected in the native output. Another checks that ByteArrayToString and StringToByteArray still round-trip. A third checks that the ref strings in ExportTmiStr keep their old values when the call fails.